In the lore card classes, the handler subscribed to PlayerTurnBegin is named OnPlayerTurnEnd. Readers take the name at face value and misread when Runic Barrier's and Chaos of Battle's effects expire. Names should match the event and what the code actually does, with no change in behaviour.

In LoreCardRunicBarrier, the handler that ends the card's effect is subscribed to GameController.Instance.PlayerTurnBegin right after ApplyToTarget targets the next player. It is also unsubscribed in the cleanup path, which the comment says covers every way the card can end. The handler itself checks startPlayer against _castingPlayer, so it clearly reacts to a turn starting. Yet it is called OnPlayerTurnEnd. That invites someone to "fix" it by hooking a turn-end event, which would change when the barrier drops.

I will rename it to OnPlayerTurnBegin at its declaration and at both the += and -= sites. The -= has to match the += exactly, or the handler stays attached. I am not renaming the event to match the handler, because the behaviour is correct. LoreCardChaosOfBattle has the same mismatch, so I rename it there too, at all four of its sites. I am tidying names in a few other lore cards at the same time, and none of that is meant to change behaviour. A test should check that after the rename the effect is still removed only when the caster's turn begins, and that the handler is detached afterwards.